Three MainForm tests each open with the same three lines of setup. The lines pick a random user id, set HouseGlobal.CurrentUser to a local-mode user in Hangzhou, and point StringResource.ServerHost at an address where nothing listens. The comment explaining why there must be no rented-house reminders sits in only one of the tests. That makes the shared intent easy to miss and the copies easy to drift apart. The wanted outcome is one place that sets up this fresh local user for every such test, with the explanation kept alongside it. The tests should behave as they do today.

Right now SellListShowsSearchesAndPagesTheLocalHouses, ARowThatTheProgramTickedDuringTheEditStaysTicked and ClosingTheMainWindowEndsTheProgramWhereLogoutBringsTheLoginBack each repeat the same setup. They draw a userId from new Random().Next(1000000, int.MaxValue), build a HouseUser with SaveModel Local and the name "main" plus the id, and set ServerHost to CompanyServerFixture.NothingListens(). Only the first test carries the comment. The reason behind it is that MainForm's reminder would otherwise wait for the window after the test has closed it, and that reason applies equally to all three tests.

I'll pull the setup into a private static helper that returns the id, since two of the tests use userId later to seed HouseData. The closing-window test doesn't need the id and can ignore the return value. The comment moves into the helper's summary so it covers every caller. A shared constructor or fixture would be the other way to do this. I'm not taking it because tests elsewhere in the class, such as whatever sits above line 27, may not want CurrentUser and ServerHost overwritten. A helper called explicitly keeps each test's setup visible at the top of its body.

The helper has to keep the order of operations: assign CurrentUser and ServerHost before MainForm is constructed, exactly as now. A fresh Random per call stays as it is. Collisions are no more likely than before, because each test still draws one value. Nothing beyond this test file needs to change, and I'm adding no new assertions. The existing tests passing unchanged is what shows the refactor kept their setup intact.